The non-linear image needle is hard to read and easy to misuse because several names do not match what they hold. The serialization methods call the gauge directory "parent", the clone method calls its source needle "label", and the step loop uses a bare "i". Worst, the resize override names its two ratio parameters in an order that probably does not match what callers pass, so each name seems to describe the other ratio. I want the names to say what each value really is, with no change to how the needle loads, saves, clones, maps values or resizes.

The class works, but its names mislead. `DeSerialize` and `Serialize` take a string called `parent`. The doc comment says it is the file location the resources come from, and it is handed to `OpenGaugeImageFile` as the folder for the needle image. In a component tree, "parent" reads like the owning gauge object, so I will call it `gaugeDir` in both methods, their doc comments, and the calls to the base class. This is only a rename, so nothing the base methods receive changes.

In `CloneFrom`, the cast original is held in a local named `label`. That is unclear here and may be left from another component type. I will call it `source`. The field copies, the bitmap clone, the `analogStepSettings` clone and the final `base.CloneFrom(original)` call all stay the same.

In the step lookup, the loop variable `i` reads like an index, but it is a step record with `stepValue` and `stepAngle`. Calling it `step` makes the bracketing logic easier to follow. That logic keeps the same comparison: it moves the lower bound up while `value >= step.stepValue` and stops at the first step above the value.

The resize override matters most. It is declared as `(canvasDimensions, ratioHeight, ratioWidth, dpiScalingRatio)`, and its doc comment lists height first. The base signature and the callers probably pass the width ratio second and the height ratio third, so the name `ratioHeight` probably holds the width ratio. That needs a check against the base class and its callers before I rely on it. There are two ways to fix it. I could keep the parameter order and rename only the uses, but then the override would still not line up with the base, and a reader comparing the two would be misled. Instead I will declare the parameters as `ratioWidth, ratioHeight`, order the doc comments to match, and swap the contents of the two branches. The first branch will then use `ratioWidth` and the `else` branch `ratioHeight`. Both branches still read the same argument positions as before: the first branch reads the second argument and the `else` branch reads the third. So there is no change in behaviour, only in naming. The condition that picks the branch stays the same, and so do the `minElementWidth` clamp and the square-bounds step that follows.

The edge case is the swap itself. If I renamed the parameters and forgot to swap the branch bodies, the needle would quietly scale by the wrong axis on non-square canvases. The branch bodies and the parameter order have to change together. Other overrides of `ResizeToRect` may have the same inverted naming and are worth a look, but that work is separate from this class.

A test should pin the resize behaviour. It should resize a needle with clearly different width and height ratios for each branch's case and check that `imageWidth`, `imageHeight`, `axisX` and `axisY` match what they were before the rename. It should also check that a zero or negative ratio still clamps to the minimum. Round-tripping a needle through `Serialize` and `DeSerialize` with a gauge directory, and checking that `CloneFrom` copies every field and makes its own bitmap copy, would confirm the other renames changed nothing.